The DBRecord list window code does not build cleanly in C#. In many places a DBRecord, or another typed object such as oObj or oDB, is handed straight to runtime helpers that expect a Vulcan __Usual: Empty, AsString, Send, ListViewItem.SetValue, GetListItemDesc, AAdd, AScan, Seek and FindByValue. The code relies on a conversion to __Usual that the compiler apparently does not apply on its own. The list windows should compile again and behave exactly as they do now. Empty checks, debug messages, method dispatch and storing the record on the first column must all work as before.

Today the list window code passes DBRecord-typed values into methods whose parameters are __Usual. Row building checks Empty(oItem) and Empty(oObj). The check-box path prints AsString(oItem) when access is missing. The first column stores the record with oLVI.SetValue(oItem, oCol.NameSym), and GetListItemDesc receives oItem directly. Column values that are methods are dispatched with Send(oObj, aMethod, aParams). The double-click handler tests Empty(oDB), and the properties path tests Empty(oItem) up to three times. In each case the code assumes the compiler will turn a reference type into a __Usual silently.

The cause is probably that __Usual declares its conversion from object in a form C# will not use implicitly. C# does not allow a user-defined conversion from object to be declared, so even if the runtime assembly exposes an op_Implicit(object) method, the compiler is unlikely to pick it up as a conversion. An explicit cast does not help either. The sibling DBRecordListWindowCommon code currently writes (__Usual)oItem and (__Usual)oDBRecord, and those casts need the same treatment. What does work is calling __Usual.op_Implicit as an ordinary static method. That produces the same value the runtime would create for a boxed object, so behaviour should not change.

I considered changing the parameter and local types to __Usual, or adding overloads on the helper side. Both ripple into signatures that other code relies on, such as _BuildListViewItem, DoOpen and GetSelectedDBRecord, and they make the typed members like oItem.Name and oItem.IsNew harder to use. Wrapping each call site keeps the typed variables typed and confines the change to the exact points where a value crosses into the dynamic runtime. It is noisy, but it is mechanical and easy to review.

The edge cases are about null and empty records. The row-building method returns "" when the list view or the record is empty. oObj is left unset for array kinds other than the handled ones, and the column then shows "". The double-click handler does nothing when nothing is selected. All of this depends on Empty still treating a null reference as empty after wrapping. I expect op_Implicit(null) to give a NIL-like usual, but that still needs a look in the runtime. In the properties path, oItem is reassigned from GetSelectedDBRecord and from __PropertiesUsingArrays, and each of the following Empty checks has to wrap the current value. Typed-only uses such as IsMethod(oObj, ...), oItem.Name and DoOpen(oDB) stay as they are.

The same pattern has to be applied in the other list window files. In the other partial DBRecordListWindow file, the Empty and Send calls, the AsString calls in debug output, the SetValue call for the first column, and the DynamicDrawerDBRecordDialog constructor all need the record wrapped. DBRecordListWindowCommon needs it in __SetElement, AAdd, Empty, Seek, FindByValue and AScan. The library list code needs it in SetValue, RT.Send, and RT.AAdd of columns or a null parameter. Other files likely contain more of these and should be searched for the same implicit object-to-__Usual use.

A test should first confirm that the project builds. Beyond that, it should pin down behaviour. Building a row for an empty record yields an empty string. A record stored on the first column can be found again by FindByValue and Seek, so updating a listed record does not add a duplicate row. Contains returns true for a record that was added. A method column still returns the value from Send. Double-clicking with no selection does not call DoOpen.